In the block that creates a new image entry and its draw engine, the local holding the image package is named `PK`. The abbreviation is unclear and does not match the snake_case names around it, such as `image_id` and `draw_engine`. Rename it descriptively so the code reads consistently, with behaviour unchanged.

This block calls `DM.AddImageData()` to get an `image_id`, then looks up `DM.DataSet.ImageDatas[image_id]` into a local called `PK`. It null-checks that value, sets default display settings, and builds a `DrawSystem.DrawEngine` from it. It then registers the engine in `DrawEngins`, adds the image to `EnvAnimation`, and reads `PK.Name` for the returned `Notice.ImageDataInfo`. `PK` is a terse, upper-case abbreviation that stands out among neighbours like `image_id`, `draw_engine` and `image_data_info`. I'll rename it to `image_package`, after its type `DataModel.ImagePackage` and in the same snake_case style.

The variable is local to this block, so the rename only touches its declaration, the null check, the `DrawEngine` constructor argument and the `.Name` access. Nothing outside the method is affected. I'm leaving `DrawEngins` alone even though it is probably misspelled, because renaming it would reach beyond this local. There is no behavioural change to test. Building the project and running the existing image-creation path is enough to confirm the returned `ImageDataInfo` still carries the package name.